Mail handling has three problems. Mails with a remaining time of -1 get removed by the expiry sweep as if they had expired. When a receive-mail request contains an unknown mail uid, the rewards before it are still granted, every requested mail is still removed, and the reply ends up reporting success. Gold rewards from mail also squeeze the character's gold into an int, which can truncate or overflow large balances. A bad request should be refused without side effects, and gold should add up exactly.

The expiry sweep deletes any unlocked mail for which CheckExpiryDate(GetRemainTime()) is true. A remain time of -1 is probably the marker for a mail that never expires, but nothing excludes it, so those mails are probably treated as expired and swept away. The fix is to skip -1 explicitly in the condition, next to the lock check. That is narrower than changing CheckExpiryDate, which other callers may depend on.

In OnReceiveMail, the loop applies each mail's reward as it goes. When it meets an uid that is not in mailboxTemp, it breaks out with USE_MAIL_INDEX_UNAVILABLE. The code after the loop still adds every requested uid to the reply, removes those mails, saves, and overwrites the error with ERROR_NONE. I could try to roll back partial rewards, but validating first is much simpler. Before any reward is touched, a separate pass checks every uid in pReq.mailuids against mailboxTemp, using the same (int) cast the claim loop uses, and returns the error straight away on the first miss. The claim loop then only ever sees known uids. The doc comment and the comment on the removal loop need rewording so they no longer describe the break-then-overwrite behaviour.

For gold, the current code casts GetGold() to int, adds the mail value into nTotalReward, and passes that to SetGold. I will pass GetGold() plus the value directly, with no int in between. The same int truncation exists in another file's gold reward path, which should keep the sum as a double. I need to check whether nTotalReward is still used anywhere else. Tests should pin down four things. A -1 mail survives the sweep. A request with one bad uid returns the error, grants nothing and removes nothing. A valid request still succeeds. A gold balance above the int range is credited without truncation.